The line-simplification code reads a segment's point buffer and point count at fixed byte offsets (+4 and +8) and casts the buffer pointer through a 32-bit int. Those offsets only hold for a 32-bit layout. In a 64-bit process the pointer is truncated and the count is read from the wrong field, so simplifying a track reads garbage or crashes. Simplification and deviation results should be correct whatever the pointer size, and the code should say which field it reads instead of relying on magic offsets.

ComputeMaxDeviation walks left from `number` to the nearest non-zero height, stopping at index 0. It walks right the same way, stopping at count-1. It then builds three point pointers and hands them to ComputePointDeviation. The count comes from `*(int*)(a + 8)`. Each point is `*(int*)(a + 4) + index * 40`. SimplifyLineRecursive builds the pointer it passes to AppendLinePoint the same way. Reading the buffer address as an int and adding a byte offset only works when pointers are 4 bytes. LinePointVector is sequential: table, points, count, capacity. With 8-byte pointers, `points` sits at +8 and `count` at +16, so both reads land on the wrong field.

Now that MemoryLineSegmentNative and LinePointVector are real sequential structs, I'll use `a->points.count` and `a->points.points + index`. Typed pointer arithmetic already steps by sizeof(MemoryPointNative), which is 40, so the stride stays right without writing it. I could add 64-bit offsets behind a pointer-size check, but that doubles the magic numbers and still breaks if the struct changes. The `heights` reads step 8 bytes per double and are correct at any pointer size, so I leave them alone. I'll also drop "count at +8" from the doc comment and reword the 40-byte note so it no longer mentions +4.

Other code in the project probably still uses raw `+4`/`+8` offsets on these segments, and it needs a look too. A test should run in a 64-bit process on a segment that has zero heights at interior points and at the ends. It should check that the walks skip zeros, stop at 0 and count-1, and give the same deviations and simplified points as a hand-computed result.